The income tracker page never shows the report detail overlay, even when its view model has an overlay panel to display. It should appear over the page content the way the expense tracker's does, so that detail reports work the same in both modules.

Right now the IncomeTrackerModuleView constructor only calls InitializeComponent. Nothing watches the binding context for an overlay panel, and the view keeps no reference to a root or overlay grid. The view already documents that the scroll view goes into the root grid before the overlay, so the overlay sits on top. What is missing is the wiring that fills that overlay. The expense tracker is to hold PageRoot and OverlayHost fields too, so I am copying that shape here.

I am reusing the existing ReportDetailOverlayBehavior rather than writing handler logic inside the view. Its selector returns OverlayPanelViewModel only when the context is an IncomeTrackerViewModel and HasOverlayPanel is true, and null otherwise, so a wrong or missing context simply shows nothing. I discard the returned object on the assumption that it hooks into the view and OverlayHost and stays alive through them. I still need to confirm that. OverlayHost also has to be assigned during InitializeComponent, before the behavior is built. A test should check that the panel appears and clears as HasOverlayPanel changes.